Several test classes each carry their own private copy of two helpers: one that simulates the player backgrounding and relaunching the app, and one that captures what the device writes to the console. The copies have drifted apart. Tests should share a single version of each, so they behave consistently.

In the shared Play test class, the skip-tutorial branch already does a relaunch inline: it pauses the engine, steps once, calls Start with keepPrefs, then runs three seconds. ShopTests has its own Restart that pauses, waits half a second, calls Start, and waits three seconds. MissionTests (Device) and BattleTests (Log) each swap Console.Out for a StringWriter around an action, and so does ShopTests' Logged. I will pull the skip-tutorial sequence out into a public Play.Restart, reuse it in that branch, and add a public Play.Logged(Action) that restores the previous writer in a finally block even when the action throws, for example from an assertion inside the lambda.

The three test classes then call these helpers and drop their System.IO imports. ShopTests keeps a one-line Logged(string) wrapper that runs the command and waits a second. ShopTests' restart now uses Step in place of its half-second wait. Its 30-day ticket and PVP rate checks after each restart should still pass, but that is the behaviour to re-run and confirm. MissionTests and BattleTests should stay unaffected.